Two backup tests leave stray files in the shared config folder when they finish: a lock file named x.lock and an extra.json restored from a zip. These leftovers can leak into later tests, for example into what a backup picks up. Each test should clean up the files it creates.

The first test puts an x.lock file under the config path. It then takes a backup and checks that guiConfigs/velrelor.json is in the archive and guiConfigs/x.lock is not. The second test restores a zip that holds a path-escaping entry, the kept guiNConfig.json and an extra.json, and checks that extra.json now exists at Utils.GetConfigPath("extra.json"). Neither test removes these files. The config directory is probably shared across the test class, so the files stay behind. A later backup test would then see them, and results could depend on test order.

The simplest fix is to delete each file right after it has done its job. I delete x.lock once the archive check finishes, before the state changes and the restore, and I delete extra.json after its existence assert. A fixture-level teardown would also work, but these are two specific files, so deleting them inline keeps the cleanup next to where each file is made. File.Delete does nothing if the file is missing, so these calls are harmless. If an assert fails first, the file stays behind. That matches how the tests already behave, so I accept it.